The comparison tables with limits (the outputs that print each pair's difference with lower and upper bounds, and an LSD column) do not use the critical values that the statistics step computes for them. They read cell fields under names that the rest of the reporting code no longer fills or uses. As a result, the interval half-widths, the bounds and the printed LSD value can come out empty or wrong. These tables should read the same one-sided, two-sided and single t critical values that the computation and the other outputs use, so the printed limits are correct.

Right now each row of these tables works out a half-width as sqrt(MSE · (1/n_i + 1/n_j)) times a critical value. It takes that critical value from cell.CriticalValues(i) in the first table, from cell.LsdValues for the upper-bound search (h), the lower-bound search (zzza) and the LSD column s(7), and from the single cell.CriticalValue in the table that also divides by ReportSettings.ContrastDivisor. The rest of the module is moving to one set of names on the shared LayoutCell. The pairwise tests compare against TValue and index RangeValues, and the contrast notes print ContrastValue, ProbLevel, LowerLimit and UpperLimit. The new setup step fills the cell for all three families of output. If these tables keep the old names, they read fields that nothing writes any more.

So I repoint the reads. CriticalValues becomes OneSidedValues. Every LsdValues read becomes TwoSidedValues, including the one in the displayed LSD column, so the printed value stays consistent with the bounds it produced. CriticalValue becomes TValue, the same name the pairwise tests now use. I could add aliases on the cell, or copy the values back into the old fields from the setup step, the way ComputeStatistics already mirrors Means and GroupMeans. But that keeps two names for one number alive. Renaming at the point of use is smaller and leaves one source of truth.

The arithmetic stays exactly as it is. Math.Abs still strips the sign of the critical value. The MeanSquareError > 0 guard still decides whether a half-width is computed. p(i) is still clamped at 0 and only moves down, zzzb still starts at 0 and only moves down, and the contrast-style table still divides by ContrastDivisor. I still need to check that whatever computes the per-group one-sided and two-sided arrays sizes them to at least GroupCount and indexes them the same way, by i for most uses and by j in the zzza branch. I also need to check that no other reader of the old names remains elsewhere in the project.

A test should pin down the worked example in the comment: a critical value of 2.1, DIF 3 and a root term of 1 (for example MSE 2 with counts 4 and 4) must give limits 0.9 and 5.1 from the one-sided array. The LSD column should show the absolute two-sided value in its own format. The ContrastDivisor table should scale TValue as expected. With MSE at zero, the bounds should follow the Else path and not use any critical value at all.